The editor spells its "no element / invalid id" value as a raw 0xFFFFFFFF literal in many places. These include the selection list's default and its empty entry, camera and director ids during import, and the action and bind target defaults. Every one of them should use the project's single named invalid-id value, so the meaning is clear and cannot drift.

Right now this selection list starts m_uSelectElementID at 0xFFFFFFFF and tags its "空" empty node with the same literal. That match is deliberate: picking the empty entry clears the selection. The same magic number shows up in the Max animation import (m_nCameraID, m_nDirectorID), in the face-lift editor's m_nEditorActionId, and in the property grid's look-at and bind targetID defaults. I want all of them to use Helper.ID_ERROR. Anyone reading the code then knows it means an invalid id, and code that compares against that value agrees with these sites.

Before switching, I need to confirm that Helper.ID_ERROR is a uint and equals 0xFFFFFFFF. nd.Tag currently boxes a uint. If the constant were an int, unboxing the tag to uint would probably throw, and the empty-entry check would break. The comments that name the literal need updating too. A test should check two things: selecting the empty node still resets the selection to the "nothing selected" value, and a freshly built list reports that value.